Setting an address field at patient level for a patient who has no address record yet does not work. It should create a new address for that patient and leave the company's existing address untouched, because users need to record patient addresses that differ from, or are missing at, the company level.

When no address row exists for the parent record, the code picks a fake ID for the new address. It does this by selecting all rows of the address table sorted by ID ascending, then taking the first ID minus one. The filter argument passed to Select is currently the ID field name itself. A bare integer column name is not a boolean expression, so Select probably throws instead of returning rows, and the add-address path never completes. The sort is already correct. The filter should simply be empty so every row is returned in order. A filter like "ID IS NOT NULL" would also work, but I expect IDs to be non-null, so an empty filter is simpler. That assumption is worth a look, because a null sorted first would break the int cast.

The logic after the select stays the same. With no rows, fakeID stays -1. Otherwise it is one below the smallest existing ID, which cannot collide with any existing row. A test should set up a company with address 7 "Old Road" and a patient with a null address. It should then assert two things: SetParentAddressValue("Street", PatientLevel, "Main Street") returns true, and the company-level Street is still "Old Road", so the write went to a new row and not the shared one.